Several reply-parsing paths in the serial handling code compute a substring and then overwrite it on the very next line. This happens in COM port name extraction, in the firmware version check, and in RSSI value parsing. The firmware version check also tests a copy of the received text instead of the received text itself. Readers waste time working out which assignment matters, and the redundant work hides what each parser really reads. Please simplify these paths so each value is computed once, from the received string, with no change to any parsed result or displayed text.

When I trace these paths, each one does the same thing: it builds a substring and throws it away. When the COM port name contains "(", `com_num` is first set to everything from the "(" onward. It is then immediately reassigned to the text between "(" and ")". In the RSSI case, for fVersion 100, `width` and a first `strW` are computed from the first ",". Then `pos` is computed with the same `IndexOf(",")` and `strW` is reassigned. The other-firmware branch first sets `strW` to the tail of `strRecv` before reassigning it the same way. None of these first values is read before it is overwritten.

Each of those dead first assignments can simply go. I considered keeping `width` and dropping `pos` in the fVersion 100 branch, since they hold the same index. But `pos` is the name the sibling branch and the COM port code already use, and the surviving `Substring((len + 1), ...)` form skips the "=" as the comments describe. The other form would include it and break `Int32.Parse`. So I keep the `pos` lines. None of the removed calls can fail where the kept ones succeed, so no exception behaviour is lost.

For `Send_GetFirmVersion`, `strErr` is set to the whole of `strRecv` twice, because `len` is 0. After that it is only used for prefix comparisons and for the text after its first 9 characters in the BT62 label. I can compare against `strRecv` directly and drop both copies. The outer `strRecv.Length > 8` check still guards every `Substring(0,8)` and `Substring(0,4)`. It also keeps `Substring(9, Length - 9)` valid, because a length of at least 9 gives a non-negative count. One thing I still need to look at is whether any branch after these ifs in the same case, such as an unknown-version or error path, reads `strErr`. Before, such a branch would see the reply text; after the change, it would see whatever `strErr` held earlier. If it does read `strErr`, that branch has to switch to `strRecv` as well so its output stays the same.

Nothing else has to change. `fVersion`, `ParentForm.fVersion`, `fRecv` and the `Txt_Version` label text are set exactly as before, and the hex and decimal parsing of `strW` is untouched.

A test should feed representative replies and check that the results match what they are today. For firmware, that means "BT62" followed by a version string, "Ver 4.77", "Ver 6.15", "Ver 6.30", and a reply of eight characters or fewer. For RSSI under fVersion 100, it means a reply like "=75,T". Under other firmware, it means a hex field such as "=4B,..." yielding "75". For the port name, it means one string with "(COMn)" and one without "(", which should leave COM1.